The two long helpers in DataParser, readLong and writeLong, are hard to read. Their parameters and locals have names like arg1, arg2, k, m, x, mx, loc3, loc4 and loc5, which say nothing about their role, and the comments have to refer to those names. The same kind of naming runs through the neighbouring encoding helpers. I want these routines to use names that describe what each value is, with the comments updated to match, so the byte-order and masking logic can be checked at a glance. Behaviour, signatures and wire format must not change.

readLong takes a GameByteArray and builds a MyLong from eight bytes. If fewer than eight bytes are unread, it returns a zero MyLong and consumes nothing. Otherwise it reads four bytes into one int and four more into a second, most significant byte first, and stores them as high and low. Each byte from ReadByte is shifted into place and ANDed with a shifted 255 mask, because ReadByte sign-extends and the stray one bits must be cleared before the OR. writeLong goes the other way: for high, then low, it masks out byte 3 - i, shifts it down and writes it.

The logic is fine. The problem is the naming: arg1 is the buffer, arg2 the value, k the current byte, m the mask, x and mx the high and low words, loc3 the loop index. Anyone checking the big-endian order or the sign-extension comment has to translate every name first. So I am renaming only: buffer and value for the parameters, part, mask, high, low, result and i for the locals. The comments change only where they name a local.

I could collapse the two loops in each method into one, or replace the hand masking with a library conversion. I am not doing that here. The masking exists because of ReadByte's sign extension, and a library call would bring its own endianness assumptions. A rename that keeps every expression the same is easy to review. In writeLong, mask and part stay uint, so the cast (uint)(255 << 24) still gives 0xFF000000 and the right shifts stay logical. In readLong they stay int, as now.

The encoder helpers get the same treatment: writeRawVarint32, the 64-bit varint writer, encodeZigZag32 and 64, and decodeZigZag32 get names like bits, lowByte, shifted and sign in place of _loc_ and param1. One call site there currently writes datastruct.DataParser.writeLong; I would shorten it to DataParser.writeLong. That only compiles if the datastruct namespace is imported in that file or otherwise resolves, so I need to check that before relying on it. Parameter renames matter only to callers that use named arguments, which I should search for, probably finding none.

A test should pin the current behaviour so the rename is provably neutral. It should cover a round trip through writeLong and readLong for values with the top bit set in high and in low. It should check the exact eight bytes, most significant first, for a known value, and cover bytes of 0xFF, which exercise the sign-extension mask. It should also confirm that a buffer with fewer than eight bytes available yields zero in both high and low and leaves bytesAvailable unchanged.